The dotted wave does not work when `length` is above 1. Only enough points for a single wave are allocated, so the point setup runs past the end of the array. The dots that do appear also have no size, colour or lifetime, so nothing visible is drawn. The display should show `length` full waves of `resolution` visible dots each.

Right now `CreatePoints` allocates `resolution` particles. Its loop, though, runs up to `resolution * length`, so any length above 1 indexes past the end of `points`. The update loop in the frame code is bounded by `resolution`, so even a larger array would only be partly animated. Neither loop sets `startSize`, `startColor` or `remainingLifetime`, so the particles handed to the system have zero size and alpha and are probably discarded or never rendered. My fix is to size the array as `resolution * length` and drive the update loop from `points.Length`. That makes the array the single source of truth and avoids repeating the multiplication in a second place. Each point gets a small size, opaque white, and a one-second lifetime. That lifetime is enough because `SetParticles` runs every frame.

Spacing stays at 1/(resolution−1), so later waves continue along x past 1. With length 1 the count is unchanged. I still need to check whether changing `length` at runtime triggers a rebuild, since only `currentResolution` is tracked. Tests should pin down that length 2 yields 20 particles with the expected y at index 19, and that the first ten points have positive size and alpha.